The fixture and machining-task services each build the upload file-transfer ticket by hand, with slightly different null handling. The same goes for response-success and message checks in other services. The fallback rules should live in one shared place, so that every service builds tickets and reads results identically.

In FixtureDeviceService the upload flow builds a FileTransferTicket inline. It uses upload direction, file type and ZSTD packaging. Each field is picked by its IsValid flag: an empty string for file id, remote path and transfer path, the caller's fileName for the name, and "http" for the protocol. MachiningTaskService repeats this but adds a `?? fallback` after each conditional. The two copies can drift apart, so I'll move the construction into a protected static helper on EmbeddedSessionServiceBase. It takes the response and a fallback file name, and both services call it.

For the unified helper I'm keeping the fixture form, with no extra null coalescing. A present field in the generated types should never be null, and reading an absent one throws, so IsValid alone is enough to pick the value. That is worth stating in the helper's doc comment. The base class then needs the Dorrono namespaces imported. A test should pin down that each missing field gets its fallback and that present values pass through unchanged.